When the program runs on Mono or another non-Windows system, attachments go wrong. An attached file takes its whole path as its name instead of only the file name, and saving a received attachment may not land at the place the user picked. Both should work on any platform.

When attaching, the code splits OpenFileDialog1.FileName on a hard-coded backslash and keeps the last piece as objAttach.FileName. On a system whose separator is "/", no split happens, so the full path becomes the attachment's name. When saving, the code puts the whole path from SaveFileDialog into objAtt.FileName and calls save(""). It then restores the name from strFileName. I still need to look at how save builds its target. It probably joins the folder argument and FileName, and maybe does more with the name, so a full path in FileName is fragile.

I'll split on IO.Path.DirectorySeparatorChar when attaching. When saving, I'll pass the folder and the bare name apart: IO.Path.GetFileName for the name, and GetDirectoryName plus a trailing separator as the folder, since save probably expects a folder ending in a separator. A test should check that an attachment from a Unix path keeps only its file name, and that a saved attachment appears at the chosen path.